Three problems in event source configuration handling. First, a config that has just been loaded from the database reports that the service needs a restart, even though nothing was edited. Second, any Params value that itself contains '=' is truncated at the second '='. Third, the host-conflict check ignores the host of a common event source's TCP/IP transport and only looks at its plain Host. Because of this it misses or misreports clashes. Loaded configs should come back clean. Values containing '=' should survive intact. Host conflicts should be judged on the host the source actually uses.

In the first row constructor the code clears ServiceRestartRequired before it calls DeserializeProperties. DeserializeProperties then assigns aliased public properties through their setters. Probably those setters call SetServiceToRestart when the value changes, so the flag ends up set on every freshly loaded config. The fix is ordering. The second constructor never cleared the flag at all, so it needs the same treatment. I clear the flag after deserialization in both constructors. I prefer this to suppressing the flag inside each setter, because the setters should keep flagging real edits. A related ping-interval setter elsewhere now clamps before its equality check, which keeps a no-op assignment from flagging a restart.

DeserializeProperties splits each piece on every '='. It then takes a[0] and a[1], so anything after a second '=' is lost. Splitting into at most two parts keeps the rest of the value intact. A piece with no '=' still yields a single element, and a[1] still throws IndexOutOfRangeException, so that behaviour stays as it is. I update the summary comment to describe the new rule. The sibling DeserializeProperties in another class gets the same split. There I also switch matching to the first alias, so it lines up with what ToString writes.

For conflict detection, the non-any branch compares e.Host against testHost and AnyHost. For a CommonEventSourceConfig whose TransportProtocol is a TcpIpTransportProtocolConfiguration, the real host lives on the transport. I take that host when it exists and fall back to e.Host otherwise. The "is string host" pattern also filters out null hosts, which previously would have thrown on ToUpper.

Tests should cover three things. A loaded source such as "LLR8000 over TCP" must report ServiceRestartRequired as false. A common source on a different transport host must not conflict. A value containing '=' should round-trip unchanged.